The border width type converter in the DDR designer tools still refers to the expression type through the old namespace, GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo. The expression type is now used in the GrapeCity.Enterprise.Data.Expressions namespace, and the sibling converters for border color, padding and single border width are moving to that name at the same time. This converter needs to use the new name too, so the designer builds against the current data library and border widths parsed from text or rebuilt from the property grid keep producing the same BorderWidthDesigner values.

Today this converter parses a comma-separated border width string. A single value becomes a BorderWidthDesigner that sets only Default, and the converter is called with the flag false. Two to five values fill Default, Left, Right, Top and Bottom. Any side not given falls back to DesignerDefaults.BorderWidth, and the flag is false for Default and true for each side. CreateInstance rebuilds the designer from the five entries in the property grid dictionary. Every one of those paths casts to, or uses `as` with, ExpressionInfo under GrapeCity.Enterprise.Data.DataEngine.Expressions.

The related converters are all switching to GrapeCity.Enterprise.Data.Expressions.ExpressionInfo: the border color ones, the padding one, and the single-value border width wrapper. This file has to follow. Otherwise it will probably either fail to compile, or its `as` results will come back null because they are a different type, and the designer would quietly get empty widths.

This file spells the type out in full at every use rather than relying on a using directive. I'll keep that style and replace each qualified name in place: the single-value return, the five-slot array, the `as` inside the loop, and the five casts in CreateInstance. Adding a using and shortening the names would also work, but it risks a clash if both namespaces are still reachable. It would also leave this file inconsistent with its siblings, which keep the full name. The parsing logic itself does not change: the count thresholds, the default fill, and the false/true flag pattern stay exactly as they are.

Other places that mention the old namespace, such as the BorderWidthDesigner constructors, DesignerDefaults and Utils.IsEmptyExpression, still need a look so that the types really match. A test should confirm three things. First, "1pt" yields a BorderWidthDesigner with a non-null Default. Second, "1pt, 2pt" gives non-null Left, while Right, Top and Bottom carry the default width. Third, six values still throw. CreateInstance should also round-trip a dictionary holding the new ExpressionInfo instances without an invalid cast.